In the village screen, tapping the Forest portal does nothing, and the league button on a gizmo also does nothing. Players have no way to reach the Forest campaign or the league from the village. Tapping a portal whose campaign is available, and which is not marked coming soon, should open that campaign with the portal's campaign rules. The league button should open the league screen. Both paths should be covered by tests that build the village screen the way its scene does and check that tapping leads to the right screen.

Right now the VillageController, once its startup wait finishes, registers only for FSM state changes and the upgrade collected and completed events. Nothing listens to the entity taps that VillageEntityPanel raises, so a portal tap goes nowhere. In VillageEntityGizmo the other buttons (barracks, gold shop, supply shop) get their listeners in the same setup method, but leagueButton is never given one. So I have two gaps, and each one needs a small fix where the related code already sits.

For portals, the controller should subscribe through VillageEntityPanel.Instance.AddEntityClicked at the same point where it adds its other listeners, after the wait. A handler then loads the campaign through SceneService.LoadCampaign, using the entity's CampaignRule, but only when IsCampaignAvailable is true and ComingSoon is false. That keeps placeholder portals inert. I could wire each portal's button directly, but the panel already has a click hook, and the controller owns navigation, so the campaign logic fits there. For the league button I add an OnLeague handler that follows the same pattern as OnSupplyShop: CommonButtonFunctionality, then SceneService.LoadLeague.

For tests I need a Village() helper that builds what the scene holds. That means an inactive gizmo prefab carrying the fields its buttons use, a scene object holding VillageEntityPanel, VillageGizmoManager and VillageController, with plain FSMStates standing in for mainVillage and village. I activate it and wait until the panel is Initialized. The controller subscribes only after its wait loop ends, so I also run Boot for a short while before tapping. Otherwise the tap would fire before anyone listens. One test invokes the Forest entity's Settings.Button and asserts two things: that Campaign shows, and that the campaign scene's context is Rules.Campaigns["Forest"]. The other test invokes the Forest gizmo's LeagueButton and asserts that League shows.